The section-shape enum has different member names in different parts of the code. This geometry helper still uses Double_Angle, Angle, Channel, Round_HSS, Tee, Rectangular_HSS, Square_HSS and Unknown. The 3D drawing and joint code are moving to one shared set: I, C, T, L, T2L, HSS_RECT, HSS_CALVALIN, I2C and ROUND_BAR. The geometry dimensions should be keyed on that same set, so the whole solution builds against one definition. A given shape should then mean the same thing everywhere, instead of drifting between parallel spellings.

This geometry class answers a handful of dimension questions by switching on m_section.Shape. One returns tw for I and Width for the angle shapes. One returns bf for I and Width for the angles. One returns a corner or edge allowance: k for I, channels and rectangular and square HSS, 1.5·T for double angles, T for round HSS and tees, and 0 for single angles and Unknown. One returns tf for I, channel and the rectangular/square HSS, or null otherwise. One returns tw or T or 0. The last picks tw or tf for a rotated I and T for the angles. The cases are all spelled with the old member names. Once the shared enum uses the new vocabulary, those labels no longer exist, and the file has to follow.

I keep every switch's structure and return values as they are and only rename each case label to its counterpart in the shared set. The other option would be to add aliases or a translation layer between the two naming schemes. That would keep the split alive and risk two names for one shape. The joint code and 3D drawer are already being relabelled the same way, so direct renaming is the consistent path. For each old name, I pick its counterpart to match how the 3D drawer maps its own old names: angle becomes L, double angle becomes T2L, tee becomes T, round HSS becomes HSS_CALVALIN, rectangular HSS becomes HSS_RECT. Channel becomes C. Square_HSS and Unknown have no name in the new set. I put I2C in place of Square_HSS and ROUND_BAR in place of Unknown. That means a back-to-back channel now gets k, tf and tw from the HSS branches. A round bar now gets a zero allowance and T as its thickness. I want both results checked against what the section data actually holds for those shapes.

Defaults do not change. Shapes outside the listed cases still throw ArgumentException in the first, second, third and last switches, still give null for flange thickness, and still give 0 for web thickness. So C, T, HSS_CALVALIN and the rest still throw where they did before, under their new names.

The enum definition itself and any remaining files that still use old names need a look. The compiler will flag leftover labels. A test should build one section per shape in the shared set and pin each property's value or exception. It should cover I with m_rotated both true and false, and pay particular attention to I2C and ROUND_BAR.